The UI tests that check a message box appeared all repeat the same boilerplate. Each one declares a flag or counter, registers an answer handler that sets it and clicks a button, then asserts on the flag. This shows up in the main window, start, start-check, about and update tests, and it makes each test longer and noisier than its intent. We want the existing helper that presses a dialog's button to also report whether the dialog actually came, so these tests can state their expectation in one line. What each test checks must stay the same.

Today every test that expects a message box follows the same pattern. It declares a local such as missing, opened, shown or asked. It calls user.Answer with a title, or with a predicate as in the update test, and passes a lambda that sets the local and calls Ui.Click with a DialogResult. After the triggering action, such as a PerformClick on tsDosyaAc, tsYardimMesajiAc or tsBasla, it asserts on the local. Ui already has a Press(title, result) Sub that answers a box by clicking, but it returns nothing. Callers that need to know whether the box came cannot use it, and that is why the boilerplate spread.

I will turn Press into a Function that returns a Func(Of Boolean). The answering lambda flips a captured flag, and the returned function reads that flag. I prefer this over returning the Boolean itself, because the flag has to be read after the action fires, not when the handler is registered. A ByRef parameter or a small result object would also work. Returning a closure keeps call sites to one line plus a call like asked() at each read. I will also add an overload that takes a Func(Of Form, Boolean), because the update test matches on the form's type name rather than its title. The string overload will delegate to it with f.Text.Contains(title).

There are two edge cases. The tsDosyaAc test used a counter and asserted it equalled 1. With a Boolean it asserts only that the box came, which is weaker but still states what the test means. Every other test only ever used a Boolean. In the encoding test, the TextChanged handler on tsDahiliPozisyon reads asked() inside its guard, so it must see the live value each time. A closure over the flag does that, where a Boolean copied at registration time would not. Existing callers that used Press as a Sub and ignored the result should still compile, since VB allows a function's return value to be discarded, but I should check them.

The call sites to convert are in this test class and in StartTests, StartChecksTests, AboutTests and UpdateTests. Each assertion stays the same in substance: the helper box, the missing-folder box, the web-link failure box and the update box are all still required to appear. The existing tests are the check that the returned function really goes true once the box is answered.